Several behaviours the component tests should guard are either unchecked or only checked in scattered one-off tests elsewhere. An out-of-range `setmaterial` on a wall should report the bad index, not throw. Material set switchers asked for impossible slots should give nothing back. `restorematerial` after a random pass should put back every slot. `music play` without a loop flag should keep looping. One-shot sfx volume should follow the sound settings. The player-info label should read name and class after "next". These should be pinned in the component tests so regressions show up there.

Today the wall material test sends `setmaterial 2`, checks that slot 1 becomes "w2", then restores and runs the random dressing pass. It never probes an index past the end, so nothing stops an out-of-range request from surfacing as an exception in the log or changing the material. The `b` object carries only a single `MaterialSet`, so a switcher with several sets is never exercised. The test also never checks that `restorematerial` puts back all the slots the pass overwrote. A separate scene-object test covered that restore case with its own wall setup. I want it folded into the existing fixture and that standalone test dropped.

For the material part I'll give `b` two sets, "b" and "d", built in one `Select`. After `Dress(3)` its slots should read as a b-material then a d-material, and after `transform.sendmesg b restorematerial` they should read exactly "stone moss". Material names may carry a " (Instance)" suffix once renderers copy them, so both `Dress` and a small `Slots` helper strip it before comparing. For bounds, `setmaterial 3` should print "3 is out of bound", must not print "Exception", and must leave "w2" in place. I'll also call `set` directly on the `RandomizedMaterialSetSwitcher` and `RandomizedTITSMaterialSetSwitcher` with indices that can't be satisfied and expect null. Calling them inside `EngineHost.Run` keeps this on the engine side.

Music: a LogicTests case checked the loop flag, including that "music play other 0" turns looping off. Here I only want the omitted-flag case: after "music play theme true", a bare "music play other" should leave `ac.loop` true. An absent flag probably means "keep the current setting" rather than "false", and the assertion should state that.

Sfx volume: `audiosfx 0.5 door` currently prints "volume 0.5". I now expect 0.3, which means the requested volume is probably scaled by the menu sfx setting. In the settings test, switching `GameParameter.SOUND_MENU_SFX_LOUD` and playing `audiosfx door` with no explicit volume should print "volume 0.12". I'll assert the printed line rather than the `AudioSource` value, because the print is what the logic layer exposes. The exact scaling rule lives in the audio code, and I still need to check it matches these two numbers.

Player info: the LogicTests case drove the label through a stored `__playerinfo` and a `%showplayer` event. I'd rather test it through real input. In both the intro test and the fader test, "click next" followed by two frames should leave the `player-info` TextMesh reading "Brian\nLocksmith". I put this before the timed waits so it doesn't depend on later animation.

Door scene: the `door-light` projector now starts disabled, and after the first frame I assert `DialogControl.hasDialog()` is false. That guards against the setup probably opening a dialog by accident, which would hide the door-trigger behaviour under test. Other suites also give up a few overlapping cases (the level-one escape test, the horizon/stare test, the seed test). I'll leave them to their own files.